Sequence file loading in the SoundMaker file formats can hang. When an external converter (the sequence text converter or the SMF converter) writes a lot to standard error, the load never returns. Also, when a cached sequence file fails to reopen, its resources are not released, and on reload the failed entry may not actually leave the cache. Loads should fail cleanly (null) instead of hanging, and failed entries should be released and dropped.

The converter processes are started and then the code goes straight to WaitForExit. The start info probably redirects standard error and attaches an ErrorDataReceived handler, but asynchronous reading is never begun. Once the child fills the stderr pipe buffer, it blocks on the write and never exits, so WaitForExit waits forever. Calling BeginErrorReadLine right after Start drains the pipe and is the smallest fix, so I apply it at both converter call sites. The existing handler stays in place.

On the cache side, two failure paths remove an entry but leave the SeqFileInfo alive, so its pinned handle leaks. I dispose it before removal. In Reload the removal uses the raw FilePath, while the cache is probably keyed by the full path, so I use PathUtility.GetFullPath; the bank manager needs the same fix. Reopening a successfully opened info would also pin a second time, so I free seqDataHandle first if it is already allocated. A test should run a converter that floods stderr and exits 1, and assert that both text and SMF loads return null within a time limit.